The GEDCOM name test calls Trans_GedName, which writes the given and birth names into the main form's fields, and leaves them filled. Later tests that page the mask then see an unsaved change and ask whether to save it. The test should check the names and always leave those fields empty afterwards, even when the assertion fails.

This test in Test_14_GedCom calls Cls_02_DB_Import_GedCom.Trans_GedName with Ged_Name(2) and "F". That writes into Haupt.tx_10_Vorname and Haupt.tx_10_GebName on the shared main form. The assertion then reads the fields back and expects "Anna Maria|Schulze". Nothing resets the fields afterwards. Because Haupt is shared, the typed-in values stay on the mask. The next paging probably treats them as a pending edit and asks whether to save, which would block or skew any test that runs after this one.

I'll wrap the call and the assertion in Try/Finally and clear both text boxes in the Finally block, so the reset also runs when the assertion throws. I'm clearing only the two fields this test writes, on the assumption that they were empty before it ran. Saving and restoring their earlier values would be more general but probably isn't needed; it's worth checking whether Trans_GedName touches other fields too. The assertion itself stays as it is. The test still pins down the split of "Anna Maria /Schulze/" into the given name and the birth name.